The Anklager host tests share one shell across the whole run. Before each test the scene waits for the creature to calm down, lets roughly sixteen seconds pass for its cooldowns, and warps it back to the hall. Whatever the previous test taught it still carries into the next test. That includes its memory of offenders, its brain state, and any cooldown longer than the wait. Tests then pass or fail depending on the order they run in. Each test should start from an Anklager that is as fresh as one the game itself spawns, so results stay independent and repeatable.

Today `Fresh()` revives the players and runs the fixture until `State <= AnklagerState.Suspicious`, with a 30-second limit. It then runs another 16 seconds, warps the agent to `Hall`, sets `serverPosition`, and turns the creature to face `Vector3.back`. `Anklager` is looked up each time through `_fixture.Enemy<AnklagerAI>()`. This only tidies the position and hopes that time clears the rest. Anything the AI remembers about who offended it survives, and so does any cooldown longer than the wait. Tuning the wait does not fix that. A real reset means despawning the shell and spawning a new one.

So I despawn every live `AnklagerAI` in `AnklagerAI.Live`, iterating a copy with `ToArray()` because despawning probably mutates that set. I skip null or unspawned entries, then step once so the despawns go through. Next I spawn through `_fixture.Manager.SpawnEnemyGameObject` at `Hall` with a yaw of 180 and `Plugin.AnklagerEnemyType`, which is how the game would do it. The result goes into a field that `Anklager` now returns, instead of searching for an enemy whose old instance might still be found. If `TryGet` fails the field is null, and tests will fail loudly on it.

A new spawn goes through its opening survey and has a spawn cooldown on the blast, so I run about 6 seconds before handing the scene over. Players may drift during that time, so I stand them again afterwards and step once. Tests that relied on the old timing need a look. `Observing_BacksAwayFromSomeoneTooClose` now puts both players close to the creature instead of leaving the offender far off. The tests should show that per-test behaviour no longer depends on run order.